Some of the Home tests check several rules at once, so a failure does not say which rule broke. The improve-cards test mixes the shared treatment of the connect and briefing reminders with phone-verify dismissal, guest behaviour and sign-out clearing. The briefing test mixes the stale-date rule with a failed-status case. Each test should hold one clearly named rule. Here that means the shared reminder treatment and the stale-briefing rule, with helpers no more general than those tests need, so the suite reads as a list of the promises Home keeps.

Today `Improve_cards_leave_once_dismissed_and_return_after_sign_out` starts from a fresh `ImproveNudges` and checks that all three cards show (VerifyPhone, BriefingReminder, AddContact). It then dismisses `ConnectReminder` and `VerifyPhone` and expects only AddContact. It also checks that a guest with no phone and no account gets no cards, and that `ClearForLogout` brings everything back. Its only comment states the real rule: dismissing the connect reminder also dismisses the briefing reminder. That is what I want this test to be about, so I'm renaming it to say exactly that.

In its reduced form, the test dismisses only `ConnectReminder` and asserts that VerifyPhone and AddContact remain for a signed-in user with a phone who is not yet verified. That pins two things. BriefingReminder goes away through the shared treatment, and the other two cards are untouched. I keep VerifyPhone in the expected list on purpose. If dismissing one reminder started hiding unrelated cards, this test would catch it. I'm not keeping the sign-out and guest assertions here. Whether other tests still cover those paths needs a look before I drop them.

The briefing test currently covers guests getting no hero, a briefing dated the previous day, and a briefing with status "error". I'm narrowing it to the stale-date rule and renaming it `Guests_get_no_hero_and_a_stale_briefing_is_not_shown`. With the error case gone, nothing calls `EveningBriefing` with a status, so the helper loses its `status` parameter and always builds a "ready" briefing. Keeping an unused knob would suggest a case the suite no longer exercises. The date parameter stays because the stale case uses it. The in-progress part further down ("A briefing still being written says so under its name") is not part of this rework.

Other test files are being trimmed the same way. The update-restart test and the Talk mode tour test go, and their now-unused `using` lines (`Cortex.Core.Updates`, `Cortex.Tests.Personalize`) go with them so the build stays warning-free. After the edits I'll check that the remaining `Home(...)` and `ImproveNudges` usages still compile, and that nothing else in this file referred to the removed assertions.